The Modbus query editor's address list is wrong for large quantities. Coil reads requesting more than 125 items, for example 2000 from address 0, get cut short. A start near 65535 can list addresses past 65535. Coils should get their full range, register reads should stay capped at 125, and the 65535 limit should always hold.

The address list is built by first computing endAddress from startAddress and quantity, then clamping it to 65535. After that, any quantity over 125 resets endAddress to startAddress + 125 - 1. That reset overwrites the clamp. It also applies to every function code. So a coil read of 2000 from 0 lists only 0 to 124, and a start close to 65535 pushes the end past the protocol's address space. The 125 cap only makes sense for register reads.

I'll keep the cap but limit it to "Read Holding Registers (FC03)" and "Read Input Registers (FC04)". I'll also take the smaller of the clamped endAddress and the capped value, so the order of the two checks no longer matters. Matching the literal functionCode strings is fragile. These labels probably need to match the options offered elsewhere, which still needs a look. Tests should cover: a coil read of 2000 from 0 reaching 1999, a register read of 200 stopping at 124, and a register start near 65535 never passing 65535.